The app has several rough edges around loading and Facebook. The "Please wait..." progress dialog is only hidden when it should be closed, so old dialogs pile up over time. The profile picture download leaves its network stream open. A failed login shows its alert from a background thread, which can crash or do nothing. A failed wall post gives the user no message at all. Each failure should be reported clearly and nothing should be left open.

Right now ShowProgressBar makes a new ProgressDialog on every call and keeps it in loadingBar. HideProgressBar calls Hide on it. Hide only makes the window invisible and leaves the dialog attached to the activity. Since a new instance is made every time, each show/hide pair probably leaves a hidden dialog behind. Calling Dismiss instead closes the latest dialog for good. The existing comment about pairing Show and Hide still holds, so I only reword it to say "dismisses". I am not reusing one dialog, because the constructor pattern and the comment already assume a new dialog per call.

In the login continuation, the profile picture stream from URL.OpenStream is never closed. I will wrap it in a using block. profilePic ends up scoped inside that block. Nothing in the visible code reads it afterward, but I should confirm that nothing else uses it. The failure branch calls Alert straight from the task continuation, which probably runs off the UI thread. The success path already uses RunOnUiThread, so the error Alert will go through it as well.

The post-to-wall continuation only handles success. I will add an else branch that shows "Failed to Post" with t.Exception.GetBaseException().Message, also on the UI thread. One caveat: I should check what the if condition tests. If a canceled task can reach the else branch, t.Exception will be null. Tests should check that no hidden dialogs remain after repeated loads, that the login error alert appears without a threading exception, and that a failed post shows its message.